The main editor file has grown to hold the scene-editing window and the property pickers for template IDs, region names and unit event names. That logic is moving into its own classes. Afterwards this file should import only the namespaces it still uses, so its real dependencies stay clear.

Today this file imports CommonAIEditor.Skill, CommonFroms.G2D.Tree and GameEditorPlugin.Tools along with many other namespaces. The scene editor form and the property adapters are moving into their own classes: the template-ID picker, the region-name picker for scene events, and the event-name picker for unit events. Once they go, probably nothing left here uses those three namespaces. Leaving the imports in would not break anything, but it would wrongly suggest that this file still depends on skill editing, tree widgets and the plugin tools. So I'd rather drop them than keep them.

The risk is a leftover reference. One case is a tree-node type that actually lives in CommonFroms.G2D.Tree. The new scene editor uses G2DTreeNode with CommonFroms.G2D and CommonFroms.G2D.DataGrid imported but not CommonFroms.G2D.Tree, which suggests that type lives outside the Tree namespace, but I still need a full build to confirm. The check is that the project compiles with no missing-type errors. After that, opening a scene, saving it and using the new pickers should behave as they did before.